Keyboard shortcuts in the data grid stop working under Mono in ordinary use. After a click on a cell, Ctrl+D, Del, F2 and Ctrl+F should work one after another, and they should also work while a cell's editor is open. Ctrl+D on a number cell should leave the cell marked with its value kept, and it should stay that way after Enter. F2 on an empty number cell, followed by a click on another cell without typing, should write nothing and mark nothing. The edit tests should check these cases the way a user drives the grid, with real clicks and keystrokes.

The edit tests skip the paths where things break. The number-cell test sets `g.CurrentCell` directly and calls `Press(TestApp.Main, ...)` once, then checks the error text and value. That never runs a real click, an open editor, or a second key. On Mono the grid begins a cell edit on a key with Ctrl or Alt held. It also keeps the editor's keys away from the form's KeyDown. So one shortcut can leave an editor open and swallow the next one. A test that sets the current cell and sends a single key never reaches that state.

I'll move these tests onto the new `ClickCell` and `Strike` helpers in TestApp. `ClickCell` posts mouse down and up at the cell's display rectangle. `Strike` sends a key to the focused control the way Mono's loop does: `PreProcessControlMessage`, then key down and the character with Ctrl held in the X11 key state, then key up once Ctrl is let go. I prefer this to setting `CurrentCell` and calling `BeginEdit` because those bypass the grid's own begin-edit logic, and that logic is where the bug sits. I'll rewrite `ClearNumberCellGoesToDataError` to click, strike Ctrl+D, then strike Enter. That checks the mark and the kept value of 1 survive leaving the cell.

I'll add `ShortcutsFollowOneAnotherAndWorkInEditor`. After a click on row 1's name, it strikes Ctrl+D then Del and asserts the view's name is DBNull. Then it strikes F2 and Ctrl+F and asserts a `frmFindReplace` is open. That pins the chaining and the editor-open case. I'll also add `UntypedEditorOfEmptyNumberIsLeftByClick`. It builds an `h10_edit` table, nulls qty on row c, opens F2 on that cell, and clicks row 0's name. It asserts the current row is 0, the qty is still DBNull, and the error text is empty. The edge case is that an untouched editor holding an empty value must not trigger a failed parse on the way out. The fixes themselves sit in form code: cancelling begin-edit when Ctrl or Alt is held, and hooking the editor's KeyDown to the form's handler. I still need to check that the grid in this form gets the same hooks.